The Bluetooth connection layer misbehaves in several ways. Scanning the paired or connected devices crashes when one of them has no name. A failed connection leaves the app's loading indicator on forever. On iOS, the read and write characteristics are taken from whichever service comes last, not from the required one. A timeout in CheckIfNull does not always count toward the write retry limit. StartUpdate keeps reconnecting and calling itself endlessly when the device never reaches Connected. I want connecting to be reliable and to fail cleanly.

Today the bonded-device search walks the list from GetSystemConnectedOrPairedDevices and calls item.Name.Contains(RequiredDeviceName) without checking the name first. A paired accessory with no name throws there and aborts the whole connect attempt. I'll treat a null name the same as a non-matching one and continue. I'll also iterate over DefaultIfEmpty() so the loop body runs once even when the list is empty. The inner Count > 0 and item != null checks already exist, so the empty case probably falls through to the fallback branch under them. I still need to confirm that this branch handles the single null pass correctly. When the whole connect routine ends with isConnectedResult false, nothing clears miscBind.Loading, so the spinner stays up. I'll reset it in that failure path only and leave the success path as it is.

On iOS, AssignServices loops over every service from GetServicesAsync and overwrites _characteristicRead and the other fields each time. The comment admits that with three services the third one wins. Android probably filters by service id already. The simplest fix that matches that is to skip any service whose Id is not _requiredServiceUuid. I prefer this to picking the service by index, because the service order is not something I can rely on.

In CheckIfNull, memFailCounter is raised only when the timeout is noticed inside the polling loop. If the loop exits on time and the code after it finds the task not completed, the result is set to false but the counter stays put. BLEWriteData's retry logic then under-counts failures. I'll increment the counter in that fallback too and update the comments on the counter and after the loop. I need to check that the in-loop path and the fallback cannot both fire for the same timeout. The IsCompleted guard should prevent that, since the in-loop timeout probably completes the tcs.

StartUpdate, for a device that is not Connected, disconnects, calls QuickConnect, and then calls itself with no condition. A device that never comes back makes this recurse without end. I'll recurse only when deviceToConnect is non-null and its State is DeviceState.Connected, and update the summary to say so. The cost is that one failed quick reconnect now leaves notifications off, and callers already handle updateCharacteristic being false.

Tests should cover these cases:
- An unnamed paired device is skipped without an exception.
- An empty device list does not crash.
- A failed connect clears Loading.
- On iOS, the characteristics come from the required service even when other services are listed after it.
- Each timeout raises memFailCounter exactly once.
- StartUpdate returns after one reconnect attempt when the device stays disconnected.